The Rating screen script stops compiling once the new cup selection screens live under a UI namespace named after the Cup class. References to the cup singleton and the scroll bar indicator no longer resolve as intended. The project must build again, with the Rating screen behaving exactly as before.

The Rating screen sits in Assets.Content.Scripts.Core.UI.Screens.Rating and refers to the bare names Cup and ScrollBarIndicator. With a namespace Assets.Content.Scripts.Core.UI.Screens.Cup now in the project, C# lookup walks the enclosing namespaces first. It finds that namespace before the global Cup class, so Cup.Instance.UserTeamModel in the ranking refresh breaks. ScrollBarIndicator has probably become ambiguous or mis-resolved in the same way. So I qualify Cup as global::Cup and the field type as Common.ScrollBarIndicator.ScrollBarIndicator. The HallOfFame, Warning and NextMatch screens get the same treatment.

I could rename the new namespace or add a using alias per file, as is done for ServerRequest. Explicit qualification is local, though, and it doesn't change any type, so it's the smallest fix. The serialized field keeps its name and type, so Inspector references should survive. A test only needs to confirm that the project compiles and that the rating table still highlights the user's team.